The two order-sync routines in the FZ_S_II_J_531 integration have two bugs.

First, if an exception occurs while an order is being written, the order is reported with status "5", but its database transaction stays open and is never rolled back. Its partial rows can then mix with the work for later orders or stay locked.

Second, the stored tax-inclusive total on order lines holds the tax-inclusive unit price instead of the line total, so synced amounts are wrong.

Any failure should undo that order's partial writes, and the stored totals should match the computed line totals.

Both routines loop over incoming orders. For each order they call db.BeginTransaction, insert the header and lines, and set isrollback when a step fails. At the end they either call RollbackTransaction or CommitTransaction. The comments next to that decision already say the problem plainly. If an exception is thrown before that point, both calls are skipped, and the catch block only logs the error and sets statu to "5". The transaction stays open on the shared db object. That probably affects the next order in the loop: its BeginTransaction and its inserts may run inside the abandoned transaction, or they may block.

The obvious fix is a rollback in the catch. But I can't roll back unconditionally there. The try block also covers code that runs before BeginTransaction, and it covers the insertsuccess bookkeeping after commit. Rolling back when no transaction is open, or after a commit, would probably throw inside the catch. A try/finally would have the same problem: it would need to know whether the transaction had already ended. So I'll keep a local flag per order, declared next to statu. It becomes true right after BeginTransaction and goes back to false as soon as either branch of the commit/rollback decision finishes. The catch then rolls back only while the flag is true. This keeps the existing structure and status codes the same and needs no wider restructuring. I'll also rewrite the two comments so they say that the catch now rolls back.

Edge cases: if RollbackTransaction itself fails, the exception now escapes from the catch. That is a real connection problem, and I'd rather it surface than be hidden. The rollback runs after log.WriteLog and after statu is set, so the error is logged and the order is still marked "5" either way. An exception after the commit leaves the flag false, so a committed order is never rolled back. The order ID is still appended to insertsuccess after a rollback, and the comment says insertsuccess is not part of the XML that is returned, so I'll leave it alone.

The second problem is parameter binding. Where the line insert binds tax_total and taxtotal, both should get the computed TaxTotal. Instead, taxtotal gets TaxPrice. The first routine has this mistake in one place. The second routine has it in two: the parameter named TaxTotal next to TaxPrice and Tax_total, and the lowercase taxtotal in the later insert. TaxTotal is computed just above as the total plus tax on the total, so binding TaxPrice stores a unit price in a total column. I'll bind TaxTotal in all three places and leave the TaxPrice parameter that really is meant to hold the unit price unchanged.

Nothing else needs to change with this. The SQL text and the parameter names stay the same. Only the bound values and the error path change. Since these columns were filled from TaxPrice before, existing synced rows probably hold wrong values, and someone should decide whether to correct them with a data fix. The code change does not handle that.

A test should send a batch where a line insert throws partway through one order. It should then check that none of that order's header or line rows remain, that the order is reported as "5", and that the next order in the same batch commits normally. It should also cover an exception before BeginTransaction, to confirm no rollback is attempted. For the amounts, a line with quantity above one and a nonzero tax rate should store a taxtotal equal to tax_total, not the per-unit TaxPrice.